Sprites that share a material also share its texture. When one sprite's texture is set, every other sprite using that material shows the new texture too. Each sprite should display only its own texture. Changing a sprite's texture after its mesh exists should update what it shows.

Right now the mesh setup assigns `material` straight to `renderer.sharedMaterial` and then writes `mainTexture` on it. That mutates the one shared asset, so every sprite using it ends up with the last texture assigned. The texture property setter only stores `m_texture` and never touches the renderer, so changing it later has no visible effect. I will give each renderer its own `new Material( material )`, so setting `mainTexture` stays local to that sprite. I could use `renderer.material`, which clones implicitly, but an explicit copy makes it clear who owns it.

Setup can probably run more than once. If `m_filter` already exists, returning early avoids adding duplicate MeshFilter/MeshRenderer components and leaking extra material copies. In the texture setter, when `meshEnabled` is true and the renderer exists, I update the copied material's `mainTexture`, and in every case I mark `DirtyFlag.MATERIAL`. Whatever handles that flag elsewhere still needs a look. A test should check that two sprites sharing a source material keep different textures, and that a texture change after setup reaches the renderer.